In the display-settings template control, the local variable that holds the matching DisplaySetting is named `modeSeting`. The name is misspelled, and it suggests a "mode" when the object is really a display configuration. The same lookup happens in both the `Series` setter and `SetResult`, so the confusing name shows up in every line that copies DisplayItems and the CustomText entries. Please give that local a clear, correctly spelled name that matches its type, in both places. Behavior must not change. This is part of a wider pass to clean up cryptic local names in the report templates and data fetchers.

This control looks up a DisplaySetting in two places. The `Series` setter and `SetResult` each call `FirstOrDefault` on `_Series.Displays`, matching on ReportForm, ModelType and SheetType. In both places the result goes into a local named `modeSeting`. The setter copies `DisplayItems` and the `CustomText` dictionary entries out of that object into the control's properties. `SetResult` writes them back. What gets copied depends on `_SheetType`: for Data, DisplayItems plus CustomText01 to 04; for Inspection, CustomText01 to 10.

The problem is only readability. "Seting" is a typo, and "mode" says nothing about what the object holds. The declared type is DisplaySetting and it is pulled from a collection called `Displays`, so `displaySetting` is the obvious name. It reads naturally next to `DisplayItems` and `CustomText`. The same kind of cleanup is happening in the neighbouring report-settings control, where `sett` becomes `setting`, and in the data fetcher, where `records2` becomes `orderedRecords`. I want the names to follow one style across these files.

I thought about pulling the shared lookup into a private helper, since the predicate is written twice. I thought about collapsing the repeated CustomText assignments into a loop over key names. Both would change the code's shape rather than just its names, and the loop would hide which keys each sheet type uses. The properties are separate (CustomText01 and so on), not an indexed collection, so a loop would need reflection or a mapping table. That is more than a naming cleanup should carry. I'm keeping this a pure rename so it is easy to review and cannot change behavior.

Edge cases stay exactly as they are. `FirstOrDefault` can return null if no display entry matches, and the later member access would throw. The dictionary indexer would throw if a CustomText key were missing. A rename touches neither of these, and I'm deliberately not folding a null check into this step. It deserves its own look at whether a missing entry is possible at all. One more thing: the lookup filters on `this.SheetType` but the switch reads `this._SheetType`. I'm leaving that unchanged and only note it for a later check.

The new name has to replace every use inside both methods: the declaration, each CustomText read in the setter, each write in `SetResult`, and the DisplayItems copy in the Data branch. Both locals sit in separate method scopes. I should confirm that `displaySetting` does not collide with a field or property of the same name in this class, where it could shadow something or cause confusion. A quick search of the class covers that. The name only exists inside these methods, so no other file should be affected.

No new test is needed to prove correctness beyond what already exists. Still, the contract worth pinning down is the round trip. Setting `Series` with a matching display entry should fill DisplayItems and the right CustomText properties for each sheet type. Changing those properties and calling `SetResult` should write them back to the same DisplaySetting. A build plus that round-trip check for both Data and Inspection would confirm the rename kept behavior intact.